The colour method that fills a number buffer with a colour's components and returns how many it wrote is named LoadSolution. The name says nothing about what it does, so every appearance-stream writer that uses it is hard to read. It should have a name that describes its job.

In this polyline appearance code, LineColor and InteriorColor each call LoadSolution(doubleBuffer, 0). It writes the colour's components into doubleBuffer starting at index 0 and returns a count. That count goes to PdfTokenWriter.WriteColor as the length, with true for stroking and false for non-stroking. Nothing in the name says any of this. The local variable is even called offset even though it holds a count. The cause is purely naming: the behaviour is fine, but readers have to look up the method each time.

I'm renaming the method itself rather than adding a second, clearer name beside it. Two names for one operation would keep the confusion alive. That means every caller has to change in the same step. Besides this file, that covers the other annotation writers (border, interior, outline, ink, text markup and stamp colours) and the form tick-mark code. It probably also covers further callers I still need to find with a search. The arguments and return value stay the same, so output should not change. A test should generate these appearance streams and check that the colour operators are byte-for-byte the same as before.